Across the project, code uses older verbose idioms: variables declared and pre-initialized only to be passed as `out` arguments, temporary locals used once, and fully qualified type names. The file should read more simply, with behavior left unchanged, so it is easier to maintain.

Today, the system-language lookup declares `newlang` first and assigns it `LocalizedLanguage.Count` only as a placeholder. It carries a comment explaining that `TryGetValue` overwrites the value either way. That makes the pre-initialization dead weight. Declaring the variable inline as an `out` argument says the same thing without the comment. On a miss, `newlang` is still not used, because the branch only runs when the lookup succeeds. In `UpdateLoading`, a temporary `fillAmount` holds a value that is assigned once. I can write the division straight into `BarFill_UISprite.fillAmount`.

Casting only `itemsLoaded` to float is enough to keep float division, because `itemsToLoad` is then promoted. So the result is unchanged, including when `itemsToLoad` is zero. The same cleanup is going through the other classes: inline `out` variables, `ContainsKey` where the looked-up value was never used, and `using` directives in place of fully qualified names. Nothing here should change at runtime, so I only need to check that it compiles.